Bulk printing fails when the sheet-size table contains a row without a size code. One blank SHT_SIZE makes the whole sheet-size-to-printer lookup fail, even though the Load sheet-size list already skips such rows. Reading the printer name from the avx.ini file also changes that file's attributes, resetting flags such as read-only, which a plain read should never do. When the sheet-size or pen query fails, its error text does not reach the caller's error argument. Callers are to stop a watermarking batch on failure, so that message has to come through.

The loop over the DOC_SIZE_MSTR rows converts SHT_SIZE to a number twice. Convert.ToInt32 builds the KEY_NAME filter, and Convert.ToInt16 produces iRow. An empty value throws at one of those conversions, and the catch turns the whole call into -1. So one row without a code sinks every other sheet size. I will skip empty SHT_SIZE rows at the top of the loop, before either conversion, which matches how the Load sheet-size list treats them. I considered TryParse and substituting a default, but a size with no code has nothing to map a printer to, so dropping it is more honest. An out-of-range value still throws and still yields -1, and I will correct the comment to say only that. The same skip goes into the sibling loop in the other print path.

The avx.ini read calls File.SetAttributes with FileAttributes.Normal before GetPrivateProfileString. That rewrites the file's metadata, and it probably needs write access to the file in the Windows folder, where a plain read does not. I will drop the attribute reset from both read helpers and leave the file as it is. The write-back step elsewhere keeps its own handling. I also still need to check that nothing relies on the read clearing read-only before a later write.

In the method that loads sheet sizes and pens, GetData writes its error into sErr instead of rsErr. rsErr is probably the method's ref parameter. As a result, a failed query returns a non-1 code with an empty message. Callers will throw using that message when GetPrintersForSheetSize fails outside certificate printing, so it must carry the real text.

Tests should check three things. A size row with a blank SHT_SIZE is ignored while the other rows still get printers. A read-only avx.ini keeps its attributes after the printer name is read. A failing GetData surfaces its message through the caller's error argument.